The helper that loads the DWG mapping from a JSON file is written in an inconsistent style. It uses a snake_case local name and needless temporary variables that are returned right away. Tidy it to match the project's C# naming conventions without changing what it does, so it is easier to read and maintain.

Right now the load method reads the file through ReadFile, deserializes it into a DWGMapping, stores the result in a local called mapping, and then returns that local. ReadFile opens a StreamReader named stream_reader inside a using block, reads everything into all_settings, and returns that. Nothing is wrong with the behaviour. The problem is style. The snake_case names go against the usual camelCase for C# locals, and the single-use temporaries add lines without making anything clearer.

I'll return the deserialized object and the ReadToEnd result directly, and rename the reader to streamReader. The using block stays, so the reader is still disposed after the return value is computed. The surrounding try/catch stays as it is, so failures are handled exactly as before. No callers need to change, since the signatures are the same. If tests exist, they should still show that a valid JSON file deserializes to the same mapping and that a missing or malformed file falls into the existing catch path.